Loading the saved user information crashes when the details file exists but its contents cannot be deserialised into the expected shape. Only some malformed-XML cases are logged and tolerated today. Any unreadable or mismatched content should be logged and treated as missing, not break the caller.

When `DetailsFile.Exists`, the loader reads the file through a `StorageManager` and deserialises it inside a try block. That block catches only `XmlException`, logs "Failed to deserialise User Information", and then falls through, probably to the same null result as a missing file. The XML serializer usually reports bad input, such as an unexpected root element or content that does not match the type, by throwing `InvalidOperationException` with the XML error as the inner exception. That exception is not caught, so it escapes to the caller.

I will add a second catch for `InvalidOperationException` that logs the same message with `ioEx.Message`. Catching `Exception` instead would also swallow decryption and IO failures, which the comment says must still propagate, so I keep the catch narrow and update that comment. I will leave the existing `XmlException` handler alone.

A test should use a details file whose content deserialises to an `InvalidOperationException`. It should check that an error is logged and that the method returns without throwing, probably with the null result. A second test should confirm that an IO failure still reaches the caller.